Forms look up schema nodes by path through several differently named Schema members: GetTreeItemSchema, SelectAll, method_8 and GetSchema. It is unclear which one to call for a given path. Every form should use one clearly named lookup, so the code is easier to read and maintain.

In frmPedestrianData, the constructor gets the connector item schema by calling GetTreeItemSchema with the wildcard path "*/TRANSYTNetwork/PedestrianCrossingConnectors/PedestrianCrossingConnector". It then builds a FieldLayout from that schema and loads the default columns. Other forms do the same kind of path-to-SchemaElement lookup under different names. frmNetconOptions uses SelectAll, frmControllerStreamData uses method_8, and the flows form uses GetSchema. These all appear to mean the same thing. The names don't match, and some don't describe what the call does.

I'm moving every caller to the single FindSchemaNode. I'm not picking one of the existing names, because none of them reads clearly. SelectAll suggests it returns many results, yet it returns one SchemaElement. method_8 says nothing. The path string, the FieldLayout construction and the LoadDefaultFields call stay as they are. The assumption is that FindSchemaNode resolves wildcard paths the same way GetTreeItemSchema did. That still needs a check, including what it returns when no node matches. It is also worth searching for other callers of the old names. A useful test opens the pedestrian form and confirms the connector grid shows the same default columns as before.